The renderers reach the graphics layer inconsistently. QuadRenderer and SupportMeshRenderer go through `AppHost.GetGl()`. VertexBatch uses another accessor with unreadable method names. ShapeBuffer uses `AppHost.GetClock()`, also with unreadable names. SupportMeshRenderer names the same operations differently again (`GenerateArrays`, `EnableAttribute`).

All renderers should reach the graphics layer through `AppHost.GetClock()` and use one consistent set of readable method names. Drawing and uploading must behave exactly as they do now. One path is easier to follow and maintain, and it stops renderers drifting apart when the graphics layer changes.

QuadRenderer currently does all its graphics work through `AppHost.GetGl()`. Two of its three draw paths first check whether `PrimaryHandle` is still -1, meaning nothing has been uploaded, and return if so. Otherwise it binds the vertex array with `SetMode(PrimaryHandle)`, calls `DrawArrays` with `GlPrimitiveType.Lines` and `SpareHandle` as the vertex count, and unbinds with `SetMode(0)`. Two of the paths wrap this in `ServiceRegistry.GetNetwork().ApplyFade(...)` and `Restore()`. One of them first builds a matrix from scale, a Z-axis rotation and a translation. The upload method bails out unless `ItemCommands.IsOnMainThread()` is true and records the vertex count in `SpareHandle`. It then creates the vertex array and two buffers via `GetStatus()`, fills positions into attribute 0 and colours into attribute 1, and unbinds the array and the array buffer.

The trouble is not what this code does but where it goes to do it. ShapeBuffer already talks to `AppHost.GetClock()`, while QuadRenderer and SupportMeshRenderer use `GetGl()` and VertexBatch uses yet another accessor. The method names differ too. ShapeBuffer and VertexBatch call hashed-looking names whose meaning is unclear from the call site, and SupportMeshRenderer spells two operations as `GenerateArrays` and `EnableAttribute`. A reader cannot easily tell that these renderers all do the same sequence of operations.

I will move every renderer onto `GetClock()`, because one renderer already uses it. Pointing everything back at `GetGl()` would mean moving ShapeBuffer in the other direction. Keeping `GetGl()` as a parallel entry point would leave two ways to do one thing. The name `GetClock` is not an obvious fit for a graphics accessor, but it is the one already in use, so I follow it rather than invent a third. The method names QuadRenderer already uses (`GenVertexArrays`, `SetMode`, `GetStatus`, `BindBuffer`, `BufferData`, `DrawElements`, `EnableVertexAttribArray`, `DrawArrays`) become the shared vocabulary. In this file that means only the receiver changes; every argument and the order of calls stay as they are. `DrawElements` is called with attribute-pointer-style arguments, which is an odd fit for the name, but I leave that alone here.

Behaviour has to be identical. The -1 guard must still come first in the two draw paths that have it. `ApplyFade` must still be paired with `Restore` around the draw. The main-thread check must still return before any handle is generated. Attributes 0 and 1 must keep their current layout and normalisation flags. One thing still needs a look: whether `GetClock()` accepts the enum types this file passes (`GlPrimitiveType`, `GlBufferTarget`, `GlBufferUsage`, `GlVertexAttribType`), since other renderers pass differently named enums. `UploadSprites` in this same class also needs checking so that no `GetGl()` call survives in the file.

Beyond this file, SupportMeshRenderer moves from `GetGl()` to `GetClock()` and adopts `GenVertexArrays` and `EnableVertexAttribArray`. VertexBatch and ShapeBuffer swap their unreadable method names for the readable ones, and VertexBatch also moves onto `GetClock()`. VertexBatch's dirty-resend path and ShapeBuffer's draw path need the same treatment as their upload paths. After that I should search the project for any remaining `GetGl()` callers. Whether the old accessor can then go probably depends on what else still uses it.

A test should pin down the call sequence rather than pixels. Drawing before upload through either guarded path must make no graphics calls. Upload followed by draw must issue the vertex-array bind, a line draw with a count equal to the uploaded array length, and the unbind. The faded draw paths must call `ApplyFade` before and `Restore` after. An upload attempted off the main thread must leave `PrimaryHandle` at -1 and touch nothing.